The questionnaire page uses the old names for the questionnaire control types, such as LABEL, RADIO_LIST and TOOTH_WIDGET. The control-type enum now uses different names, so the page no longer lines up with it, and each question needs to map to the right input again. Labels, text boxes, radio lists, checked lists, combo boxes, both date kinds and the tooth picker should each render with their existing controls. Separately, the Help entry in the side menu should open the help page meant for that menu, not the general help page.

The page builds each question by checking q.ControlType against eQuestionnaireControlType in a chain of if/else branches. Each branch creates its own control: a plain Label with justification handling, LabelTextBox, LabelSingleSelectList, LabelMultiSelectList, LabelDropDown, LabelCalendarField or LabelToothPicker. It then adds that control to question_layout. Every branch compares against the old member names, so it no longer matches the enum as it is now defined. The menu's Help command calls NavigateModalToPage with typeof(HelpPage).

The fix is to rename the comparisons and leave the branch bodies alone. LABEL becomes Label, TEXT_LINE_INPUT becomes TextBox, RADIO_LIST becomes RadioButton, CHECKBOX_LIST becomes CheckedListBox, COMBOBOX becomes ComboBox, and TOOTH_WIDGET becomes ToothPicker. The calendar branch accepted two members, CALENDAR_WITH_FUTURE_DATES and CALENDAR_WITH_PAST_DATES. It now accepts DateValueCalendarControl and DateValueTextBox, and both still go to LabelCalendarField. I could add a mapping layer or switch on raw integer values, but that would hide the rename instead of following it. Matching the enum names directly keeps the branches readable and lets the compiler catch any member I get wrong.

The mapping needs care at its edges. DateValueTextBox going to a calendar field is a judgement call: a date typed as text still gets the calendar picker here. That should be confirmed against how the server defines that type. Any enum member that has no branch still falls through the chain, just as before, and the enum probably now has members the page never handled. I also want to check that no other place in the project still uses the old names: view models, the custom controls or the persistence code. The Help command only switches its target to HamburgerHelpPage. That page needs to be reachable through NavigateModalToPage just like HelpPage was, so I still have to confirm it exists and is a page that method can construct.

A test should feed one question of each control type into the page builder and check which control type lands in question_layout. That includes both date members leading to LabelCalendarField. It should also check that a Label question keeps its text alignment from the justification value. For the menu, a test should check that tapping Help asks for HamburgerHelpPage.